While the offline reward popup is open, the test harness's simulated taps still reach buttons underneath it, such as the reward icon itself. A real finger cannot do that. So the tests cannot show that a second tap on the icon pays nothing, or that gold stays the same until the popup's OK button is pressed.

Today the harness's Tap finds the named object and refuses the tap only when there is no such object or its gate button is disabled or inactive. So with AutoRewardWindow on screen, tapping AutoRewBtn would still go through, even though the real popup covers the screen. That lets tests pass in situations a player could never reach, and it hides a possible double payout. My fix is to make Tap refuse any object that is not inside the popup's own hierarchy while the popup is present. Checking the popup's child transforms means its OkBtn still works. The alternative is to disable the icon's gate, but that would be a change to game code made only for the harness, and it would cover only that one button.

In the offline reward test I will tap AutoRewBtn while the popup is up. The test should assert that the tap returns false and that HUD/Gold still shows the gold value from before. Then it continues with the OK tap and the check that everything is hidden.